When importing an Excel spreadsheet into the supplement-loads screen, any failure partway through leaves the form broken. The error is swallowed without a word, the results grid may stay frozen in an update state, the focused-row handler may stay detached, and the splash screen may never close. Related crashes also happen when the focused row has no animal id or when delete is pressed with no row focused. A failed import should put the grid and screen back to a working state and let the error reach the caller instead of disappearing.

Right now ImportarExcelSpreadSheet calls gcResultadosDeBusqueda.BeginUpdate and detaches gvResultadosDeBusqueda_FocusedRowChanged before loading rows. It reattaches the handler, calls EndUpdate and invokes the handler once by hand only on the success path. The catch block is empty. So if anything throws between BeginUpdate and EndUpdate, the grid stays locked, the handler stays off, any splash screen stays open, and the user gets no sign of the failure.

I want the catch block to undo that state and then rethrow. EndUpdate must only run if BeginUpdate actually ran, so I'll track that with a local flag. It gets set right after BeginUpdate and cleared right after EndUpdate, which keeps an early failure, such as while picking the file, from causing an unbalanced EndUpdate. For the handler I'll remove it and then add it again. Removing a delegate that isn't attached does nothing, so this ends with exactly one subscription whether or not the failure came before the detach. That saves me tracking a second flag. For the splash screen I'll close it only when SplashScreenManager.Default is not null. Rethrowing with a bare throw keeps the stack trace. The callers of this async Task probably need a look to make sure they await it and report the exception, since it no longer vanishes.

Two nearby null crashes come from the same flow. The focused-row handling reads entidad.AnimalId.Value without checking it, and the handler can now fire on half-loaded or empty rows, so I'll call ConsultarRegistro only when HasValue is true. The delete path casts GetFocusedRow() and reads EntidadOrigen directly. With no focused row that throws, so a null-conditional access makes it simply skip Borrar.

Tests should check several things. An import that throws after BeginUpdate leaves the grid updatable and the handler attached exactly once. The exception reaches the caller. A failure before BeginUpdate does not call EndUpdate. Focusing a row with a null AnimalId and deleting with no focused row both do nothing instead of throwing.